Login tests register AppMainDlg.prefab as a plain window, so the real app main dialog never runs when login leads to it. Login tests and the new main-view tests share one process. The app main scene keeps the first instance it loads, so both suites need to load the same real dialog.

Right now LoginTests.Start registers AppMainDlg.prefab with TestApp.Prefab<GUIBaseWindow>. The old comment explains this: the prefab carried a component the code lacked. Now GuiAppMainDlg exists, and it shows the current passport and lists the others. MainViewTests.Prefabs registers that prefab as GuiAppMainDlg, along with the no-passport panel, GameMain, the waiting box, SocialView and the recent-server button. Its comment notes that AppMainScene keeps the first instance it loads. If login tests run first and register a plain window, the main-view tests could probably get that stale instance, or the reverse.

Registering the prefab in two places would drift. So in the prefab setup I call MainViewTests.Prefabs(), which is guarded by its own static flag and calls TestApp.Start itself. The GameMain fixups, such as dropping the chat array and adding an Image to the channel button, then happen only once. The doc comment changes to point at MainViewTests. The login tests should still pass with the real dialog behind them: its Init adds top and bottom panels and asks for passport info.